On the main page view model, when loading the privilege, history, informative, advisory or activity data fails, the loader quietly returns whatever it loaded last time. The page can then show stale data as if the call had worked. For these five loaders, a failure should give back null so callers can tell it apart from a real result.

Each of these loaders sets its backing property inside a try block and returns that property afterwards. The catch blocks are empty. If the fetch throws, the property still holds the previous success, or null before the first one, and the caller gets that back. The doc comment on PivilegeList documents this "previous value" behaviour for every loader. For PivilegeList, HistoryList, InformativeList, AdvisoryDetail and ActivityList I want a failed call to return null every time, not a leftover value. The smallest fix is to clear the property inside each catch, so the return statement after it yields null. I also keep the property itself from holding stale data. I'm not adding empty collections, because the comment makes clear that a failed load does not return an empty result.

The other loaders keep their current behaviour, so the doc comment has to be reworded to name these five and say that the rest still return their previous value. Callers of the five probably need a look, to make sure they handle null after a failure even when an earlier call succeeded. A test should make one call succeed, make the next one throw, and check that the second call returns null.